The export code in the DataImporter, which writes positions and area contents to Excel, copies every object field into a local variable before writing it to a cell. In the area export those locals use names that differ from the fields they copy (areaName for area.Label, for example). This makes the short write loops harder to read and to compare against the matching import code. I want the export loops tidied so each cell is filled straight from its source field. The sheet layout and every written value must stay exactly as they are.

Right now the position export reads Key, AreaLabel, Pixel and Width into locals, then writes them to columns 1 to 4. Pixel is written as pixelStart + 1 and Width as a string. The area export works the same way. It copies area.Label, LCAddress, PixelStart and PixelStop into locals, adds 1 to both pixel values, and writes the reverse flag as "1" or "0". None of those locals is used more than once. They only add lines and names that drift from the real fields. I plan to write each field straight into its cell.

I am keeping the reverse local, because it carries the boolean-to-1/0 conversion and the comment explains why. I am also keeping every + 1 and every + "" string conversion in place. The import subtracts 1 and only treats the exact text "1" as reversed, so the cell text has to come out unchanged. The comments about LED numbering starting at 1 stay next to the lines they describe.

Alongside this I am tidying nearby files. In the import, the misspelled lcAdress becomes lcAddress. The SetPositions request loses its GoToLightAPI prefix, so that type name needs to resolve without the prefix. The worksheet combo box stops casting to object in its AddRange call. The AddRange overload needs a look to make sure it accepts strings directly.

A test should export a known position and an area with reverse both true and false, then check the exact cell text. Pixel 0 should appear as "1". A round trip through the import should give back the same 0-based values.